Car list entries get their GameObject names from a zero-padded car ID, so that sorting by name keeps the cars in ID order. At present any ID of 10 or more gets the same padding as a two-digit ID. Once a car's ID reaches 100, its name is one character longer than the others and it sorts out of place. Car IDs of three digits should sort correctly next to one- and two-digit IDs, in the normal list and in the "1"-prefixed variant.

CarListItem sets gameObject.name in three places. It parses m_pDataCar.ID with int.Parse and then branches on the value. Under 10 it prefixes "0000", and every other ID gets "000". The third place follows the same pattern with "1000" and "100", probably to group a second category of cars after the first. Every name therefore comes to five characters of prefix plus ID, but only while IDs stay below 100. A three-digit ID gives six characters, so in a string sort "000100" falls between "00010" and "00011" and is not placed after "00099". The cause is a missing bracket for three-digit IDs.

The smallest fix that keeps the existing style is a middle branch, under 100, that keeps "000", with the final else using "00", or "10" in the prefixed variant. That keeps the total width at five for IDs up to 999. A general format width such as PadLeft or ToString("D5") would be tidier. Still, the existing code concatenates m_pDataCar.ID as a string, and I don't want to change what comes out for current IDs, for example if an ID string ever carries a leading zero. IDs of 1000 or more would overflow again, and I am leaving that as is. I update all three places together so they stay the same. A test should check that IDs 9, 99 and 100 produce names that sort in numeric order within both the plain and the "1"-prefixed groups.